Items found in the dungeon never come out cursed. The curse roll draws a value from 0 to 9 and demands more than 9, so it can never pass. Gear that can carry a curse should sometimes be cursed, as the game intends, and a test should guard this.

In the item generator, n2 comes from main.random.Next(0, 10). That call's upper bound is exclusive, so n2 tops out at 9, and the check n2 > 9 is dead. The branch that curses items when ItemCanBeCursed holds never runs. Changing the comparison to n2 > 8 makes only the top roll, 9, curse an item. That gives a one-in-ten chance, which is probably what the original check meant. I prefer this to widening the Next range, because it keeps the draw as it is and fixes only the off-by-one threshold.

To pin this down, I'll add a Random subclass whose Next always returns maxValue - 1, the highest legal roll. Under it, every item from staticItems.GetRandomItem(1) that ItemCanBeCursed accepts must be Cursed. I'll filter on ItemCanBeCursed so that items which can't be cursed don't fail the test. The rig also drives every other roll to its maximum. That probably biases which items come out, so I still need to check that at least some curseable items appear.